Screen classes refer to panel ids through the unqualified name Constants.View. This name is ambiguous or resolves to the wrong Constants type once another Constants type is reachable from these classes, which breaks the build or picks the wrong members. The screens should reliably use the RalnoRo.WinForms view and interaction constants so that filter and content panel lookups keep working.

In this Configuration class, the refresh path resets the scrollbars of the filter panel through FindPanelById(Constants.View.FILTER_PANEL). SelectFirstFilter casts the panel found for Constants.View.EXPANDED_FILTER_PANEL to Control and calls SelectNextControl starting from FilterPanelCollapseButton. Both rely on the short name Constants, and a bare name like that binds to whichever Constants the compiler reaches first from the enclosing namespace and imports. Probably some other Constants type now sits closer in scope, so the lookup becomes ambiguous or points at a type with no View member. I could change the file's imports or add an alias. But the same pattern repeats across many screen classes, including the Movement_CheckedIn and SalesOrderLine_DispatchApproval Details classes and several Configuration classes. Fully qualifying each use as RalnoRo.WinForms.Constants is explicit and behaves the same in every file, whatever each one imports.

The fix is purely about name resolution. The panel ids and the calls stay as they are, so runtime behaviour should not change. Other files need the same edit on every Constants.View use, including GetLayoutPanel(CONTENT_PANEL) and the Screen properties. The UserInteractionType.Refresh arguments passed to the permission refresh calls need it too. I still need to search the project for any remaining unqualified Constants references. The main check is that the solution compiles. Beyond that, a test should confirm that refreshing a screen still finds the filter panel and that SelectFirstFilter still focuses the first filter control.